The HUD setup code that builds the timer, the label, the progress readout and the single-player controls graphic passes bare numbers cast to enums. Draw layers appear as (Graphics.DrawLayerType)(1) and text justification as (TextObject.JustificationType)(6), (7) or (8). Nobody can tell from reading it which layer or alignment is meant, and it would quietly break if the enum order changed. One check also spells out Annecto.Gameplay when the code already sits inside that namespace. I want this code to say what it means by name, with the same on-screen layout and behaviour as today.

Right now every entity in this HUD block is built with an integer cast to an enum. The timer, label and progress text objects, and the controls Drawable, all get (Graphics.DrawLayerType)(1). The timer's justification is (JustificationType)(7), the label's is (6) and the progress readout's is (8). It works, but the reader has to look up the enum declarations to know what lands where. The mode check also reads Annecto.Gameplay.CurrentMode, although the code is in namespace Annecto and uses Gameplay unqualified everywhere else.

I want to swap each cast for the named member it stands for. Layer 1 should be DrawLayerType.GameBoardLayer. Justifications 6, 7 and 8 should be BottomLeft, BottomCenter and BottomRight. That also fits the layout: label on the left, timer centred, progress on the right. Before committing I need to open both enum declarations and confirm those ordinals really map to those names, including any explicit values. The aim is zero behaviour change, so a mismatch would be a silent layout bug. I'll drop the redundant Annecto. prefix in the same pass. A local constant or alias would only rename the magic number without showing where it points, so I'd rather write the enum member directly. Related cleanups go alongside: two stray double semicolons after ComputeScaleFromTexelSize, and a DiseaseCurse cast of -1 to Block.Direction that now becomes Direction.NAD.

Nothing else should move. Positions, scales, fonts, colours, ZOrder and the fade actions stay exactly as they are. No test pins the layout today, so the check is mostly visual: timer centred and label and progress pinned bottom-left and bottom-right, all on the game board layer as before. A small assertion that these enum members keep their ordinals (GameBoardLayer == 1, BottomLeft/Center/Right == 6/7/8) would guard against a later reorder breaking any remaining numeric uses elsewhere.